The setup wizard creates cameras without letting me set how to reach them. Its camera page asks for name, type and tracking, but the address, port, user, password, brand, model, protocol and stream settings never reach the server. New cameras keep whatever communication and video source they already had. The page's Connect button also does nothing. I want the wizard to keep these settings per camera, prefilled from the server or the page's defaults, and save them on Finish. Connect should reopen the live view on the entered camera so I can check it before moving on.

Today the wizard keeps one stCfgFileWizardCamera per camera, holding name, type, licence type and record mode, plus a home preset name. EnterCamera fills the camera panel from that record, and LeaveCamera reads it back. BtnFinish_ButtonClick writes cameras, presets and drives. No communication or video source record exists anywhere in the form. Whatever the user types into the network or stream fields of wizardPanelCamera1 is dropped. The panel raises ButtonConnectCamera, but nothing handles it. Dispose also frees m_pLiveViewer without closing it first.

I will add two parallel arrays, m_pCommArray and m_pSourceArray. They get 32 zeroed entries each, matching the cap on m_nCamCount, and are freed and nulled next to the others. In OnFormOpened each entry comes from ConfigServerSystem_GetCommunication and GetVideoSource. When the server has no record, I use defaults read from the camera page itself. Those defaults only make sense once the page's lists exist, so ShowStep(STEP_CAMERA) moves before the loop and the video formats get filled first. Then I read the page once into oDefaultComm and oDefaultSource. EnterCamera later runs against an already visible page.

The General form already knows how to fill and read these fields. I don't want a second copy that drifts. I will make its helpers static and give them the dialog as a parameter: FillVideoFormats, FillSettings, ReadCommunication and ReadVideoSource. The wizard panel has to be accepted wherever generalDlg1 is. The General form keeps extra serial fields (data bits, parity and so on) outside the shared fill. A new ReadCameraPage reads through the shared readers, then takes source type, brand, model, protocol and PTZ mode from the panel. Every other field in the record stays as it was, so values the page doesn't show still round-trip from the server. The same applies to the licence-refusal text. Rather than loading four message strings in both forms, both call GeneralForm.TooManyMessage with the installed path and the flags. That leaves the wizard needing only the MJPEG label for the format list.

For Connect, LeaveCamera runs first so the current page values land in the array. Then the viewer is closed, given the network type, the stored address, port, camera number, user name, password and RTSP tunneling, and opened again. This matches how the General form's view follows its dialog. Because LeaveCamera has already stored the page, pressing Next afterwards simply writes the same values again, which is harmless. Dispose will close the viewer before freeing it.

In BtnFinish_ButtonClick, after the licence check passes, each camera gets SetCommunication and SetVideoSource in the same loop that creates presets. A refused check still saves nothing. Index i in both arrays lines up with the camera index used for GetCameraDetails. The Designer file needs the event hookup, and the test stub for VLVSetConnectionInfo should record address, port and user so the live view call can be checked.

The wizard test should set brand 2, model 4, protocol 3, an address, port, user, password and stream profile 1 on the first camera. It should press Connect, then Next, finish, and reload the config. It must assert the stored communication fields and the video source's stream profile. It must also check that the requests log shows the live view opened at that address, port and user for camera 0. The existing assertions on type, licence, recording mode and preset stay.